Across the calculation classes in the reader, several local variables have vague or misleading names. In the average/SD/CV calculation, for example, the row picked as the earliest valid measurement is called `tempRow`, which says nothing about why it was chosen. Elsewhere names like `du`, `samples` (which actually holds general blanks) and `kinetic_windows` hide intent. The goal is to make the calculation code read clearly, with no change in behavior or results.

For each sample group in the average calculation, the code filters out rows that are disabled, saturated or whose value is NaN. It orders the remaining rows by MeasurementTime and takes the first one into `tempRow`. That row seeds the constructed `AverageRowSDCVResultRow`, and its MeasurementTime becomes the result's time. If no valid row exists, construction falls back to `sampleGroup.First()` and the time is set to NaN. The name `tempRow` hides all of that; `earliestValidRow` says exactly what the filter and ordering produce. I only rename here. The null check, the fallback to the first row, the pragma around the ternary, and the Disabled/Saturated aggregation over the whole group all stay as they are.

This belongs to a broader readability pass over the calculations. In the blank subtraction, `samples` really holds the general blanks, so it should become `generalBlanks` and `blanks` should become `specificBlanks`. In peak search, `du` means "is a peak" and `data` is the value. The kinetic code has snake_case locals and a list misleadingly called `lastMetricsValues`. In a few places I also drop redundant casts and explicit generic arguments. None of this should alter numbers. The existing tests for average/SD/CV should pass unchanged, including the case where every row in a group is invalid and the time must come out as NaN.